The shop coin icon's FixPos method is hard to read. It uses meaningless names like num, num2 and num3, and it has chained assignments into throwaway locals. Clean it up so the icon positioning logic reads plainly, without changing where the icon ends up.

FixPos reads the start offset from AndroidIosCtl.GetShopCoinStrFixStartPos() and parses UIPrice.text as an int. It computes the target x as that start plus 5 plus the rendered width of the price number, using the shop coin size. Then it copies trans.localPosition, sets x and writes the vector back. The write goes through `localPosition.x = num3 = num2` and `trans.localPosition = vector = localPosition`. num3 and vector are never read again, so they only add noise.

I'll rename the values to price and x, assign them directly, and keep the copy-modify-write of localPosition. Vector3 is a struct, so setting trans.localPosition.x in place isn't possible. The arithmetic stays exactly as it is, including the +5 offset and the int.Parse call. A non-numeric price still throws as before. GoldIconPosFix, PanelMove and ShowRotateRound have the same pattern and get the same treatment. A test should confirm the resulting localPosition.x for a known price and that y and z stay unchanged.